The interop wrappers for Rewired's polling session, like the matching enumerator and helper wrappers elsewhere, write `(void**)null` every time they pass an empty argument array to `il2cpp_runtime_invoke`. The cast adds noise to already very long lines. It also ties each call site to one exact pointer type for the argument parameter. We want every zero-argument call to pass a plain null argument array, written the same way across all the wrappers. Behaviour must not change: `Dispose`, `MoveNext`, `Reset`, the `Current` getters and `GetEnumerator` should invoke and report native exceptions exactly as they do now.

Every wrapper method in `PollingSession` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets an `IntPtr zero` to `IntPtr.Zero`, and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native object pointer, `(void**)null` as the argument array, and `ref zero` for the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(zero)` before using any result. The methods that do this are `System_IDisposable_Dispose`, `MoveNext`, `ProcessPoll`, the generic and non-generic `Current` getters, `Reset`, and both `GetEnumerator` variants. None of them take arguments, so the array is always null.

The explicit `(void**)` cast adds nothing at runtime. A null literal converts implicitly to any pointer type, so the callee gets the same null pointer either way. The cast only spells out the parameter's current type at each call site. With a bare `null`, the wrappers no longer restate that type. If the argument parameter were ever declared as a different pointer type, these call sites would not need editing. That is the real gain here besides readability. I am fairly sure the parameter is a single pointer-typed parameter, but I still need to check that `il2cpp_runtime_invoke` has no overloads that differ only in that position. If such an overload exists, a bare `null` becomes ambiguous and the cast is doing real work.

I could instead introduce a shared helper for "invoke with no arguments" and route all these calls through it. That is a larger change than needed, though. It would also make these wrappers look unlike the rest of the generated-style interop code, which calls `il2cpp_runtime_invoke` directly everywhere. Keeping the direct call and dropping only the cast leaves the structure untouched and keeps each wrapper easy to compare with its siblings. I am not touching the redundant leading `Il2CppObjectBaseToPtrNotNull(this)` statement either. It still throws on a null wrapper before the invoke, and changing it is outside this cleanup.

The edge cases are about keeping semantics identical. The exception pointer must still start at zero and still be checked before the result is dereferenced. That matters most in `MoveNext`, which unboxes with `il2cpp_object_unbox` and reads a `bool`. It also matters in the `Current` getter that builds a `ControllerPollingInfo` from the returned pointer, and in the object-returning getters that test `intPtr == (IntPtr)0` before wrapping. None of that ordering moves; only the third argument's spelling changes.

The same pattern appears in the other Rewired wrappers: the `ControllerMapEnumerator4<T>` methods, the class with `ProcessPollingUpdate`, and the one with `Release`. They need the identical edit so the codebase stays uniform. Some of those carry comments describing the null argument array, and those comments stay accurate. I will search the project for any remaining `(void**)null` or `(void**) null` at `il2cpp_runtime_invoke` call sites so none are missed.

For testing, the first check is that everything still compiles with the bare `null` and no ambiguity errors. Behaviourally, a test should drive a polling session through `GetEnumerator`, `MoveNext` and `Current` and confirm the same polling results come back. It should call `Reset` and `Dispose` without error. It should also confirm that a native exception raised during the invoke still surfaces as a managed exception through `RaiseExceptionIfNecessary` rather than being lost.